The map setup code uses unclear local names: ga_01 for the player's spawn point and _createVec3 for a random candidate cell. The code should read plainly so maintainers can see what each value is, and the game's behaviour must stay exactly the same.

In Map, the Born instance created at (-2,-8) has createPlayer set to true, which makes it the player's spawn point. It is held in a variable named ga_01, a name that is unclear and says nothing about its role. The random-position loop builds a Vector3 from x in -9..9 and y in -7..7. It checks that vector with HasThePosition and returns it if the cell is free, but the variable is called _createVec3, which hides that it is only a candidate. I want to rename these to playerBorn and randomPosition. Both are local variables, so nothing outside their methods depends on them. Instantiate arguments, the Range bounds and the free-cell check all stay as they are.

Enemy1 has the same problem: _num holds a random facing from 0 to 3, so I'll rename it to direction to keep naming consistent across files. This is only a renaming, with no new logic. A test therefore only needs to confirm that the player still spawns at (-2,-8) and that the chosen random positions stay inside the border and never collide with occupied cells.